The E94 analyser's dispatch for host control job commands still refers to the old short member names of E94ControlJobCommand: Start, Stop, Abort, Pause, Resume, Cancel and DeSelect. That enum has been renamed to follow the E94 command names, so this file no longer matches it. Each command still needs to reach the same service call so that host-issued control job actions keep working.

Right now the switch on controlState casts each E94ControlJobCommand member to byte and sends it to E94ControlJobService.Instance. Start goes to StartJob, Stop to StopJob, Abort to AbortJob with an empty reason, Pause to PauseJob, Resume to ResumeJob, Cancel to CancelJob and DeSelect to DeSelectJob. Any other value falls to the default branch. The enum now uses CJ-prefixed names: CJStart, CJStop, CJAbort, CJPause, CJResume, CJCancel and CJDeselect. Deselect now has a lowercase "s". The related trigger enum has also moved from E94ControlJobTrigger to E94StateMachineControlJobMsg, so the E94 names are being aligned in several places. The fix is to rename the case labels and keep every mapping the same, with no change to the service calls.

The risk is that the byte values behind the renamed members might have changed. If they did, a host command would quietly go to the wrong action or hit the default branch. I still need to check the enum's numeric values against the S16 command codes. A test should send each control job command from the host and check that the matching service method runs. It should also check that an unknown value reaches the default branch.